When a chart's indicator popup opens for a trend or candle chart and no mini indicator has been set for that chart, the index box opens with no default indicators selected. It should instead fall back to the shared indicators that the chart group holds, so every chart starts with sensible defaults.

Today, when the trend or candle popup is shown, the code assigns `DefaultSelectedIndicators` on the `IndexBoxControl` straight from `MiniTrendIndicator` or `MiniCandleIndicator`. If the chart instance never had those set, the value is null and the box opens with nothing preselected. The chart-group singleton, `ChartGroupFactory.GetIntance()`, also carries `MiniTrendIndicator` and `MiniCandleIndicator`, so the instance value should fall back to those. I'll use null-coalescing at the assignment rather than copying the group values into the instance fields, so the group defaults aren't frozen into the instance.

The same assignment appears in the two plugin chart classes, and they need the same fallback so behaviour matches across chart types. The fallback only covers null. An empty but non-null collection still wins, which seems right because it is an explicit choice. A test should cover three cases: an instance with no indicator set shows the group defaults, an instance value overrides the group, and the same holds for both the trend and candle families.